The default connection strings for the CRM database (MsSQL) and the Logo database (MsSQLLogo) log in with the fixed "sa" SQL account and a password baked into the application settings. We want both connections to use the Windows identity of whoever runs the app, so the build no longer relies on a shared SQL login. Server, catalogs and other options should stay as they are.

Both settings properties, MsSQL and MsSQLLogo, take their default value from DefaultSettingValueAttribute. Each default is a connection string to the same Data Source, one with Initial Catalog OrnekCRM and one with logo_160709. Both pass "User ID=sa" and a Password and set MultipleActiveResultSets=True. Every install therefore connects as the same SQL login, and the password sits in the compiled defaults. I'm replacing the User ID and Password pair with Integrated Security=True in both strings. I keep Data Source, both catalogs and MultipleActiveResultSets unchanged, because the app probably relies on MARS. I'm not adding a new setting or building the string at runtime. The properties are application-scoped connection strings, so changing only their default values keeps every caller of Settings.Default the same.

These attributes are normally generated from the settings source, and app.config probably has matching connectionStrings entries. Both still need a look and probably the same edit. Otherwise a regenerate or the config file would bring the sa credentials back. Each string is split across two concatenated literals, so the join has to keep the semicolon between "Integrated Security=True" and "MultipleActiveResultSets". A test should check that each default contains Integrated Security=True, has no User ID or Password, and still has the same Data Source, catalog and MARS.